Dialogs across the view models are opened by bare integers such as 4099, 4, 4102, 8 and 20481. Nobody can tell which dialog a call shows without looking up the table, and a wrong digit goes unnoticed. Calls should name the dialog they show, so the code reads clearly and stays maintainable.

Right now this view model returns 4099 when Util.IsValidOfGesIdAndPassword rejects the GES ID or password. It calls ShowDialogAsync(4) when the result is DialogId.RemoteLoginUserId and ShowDialogAsync(4102) on status "02". Other view models do the same with 1, 2, 5, 8, 16391, 17153 and the 2048x range. The cause is just a missing symbolic name for each ID. I'll refer to named constants on DialogCreator, e.g. DialogIdInvalidRefreshToken and DialogIdLoginAuthenticationExpiringClose, rather than a new enum. ShowDialogAsync and ShowDialogAsyncForResult keep taking an int, and the 4099 value is passed on as an int return. An enum would force signature changes and casts everywhere.

Each constant has to keep exactly the old numeric value, or a different dialog appears. Files that don't yet import SoltaRen.Utils need the using added. Tests should pin each constant to its former number, for instance that the invalid-character path still yields 4099.